The main WinSkatt class file imports many namespaces it does not use, some from UI and tool modules the main class should not depend on. That clutter makes the project's real dependencies unclear and can keep it from building if those modules change. The file should import only what it actually uses.

The file pulls in a long list of namespaces: SIECommandUI, WinSkattLicensesUI, WinSkattRuntimeUpdateUI, StandardForms, Guides, FormVerktyg, TableTools, the helper, checklist, script, routine and directive namespaces, WinSkattExceptions and ActiproSoftware.Windows.Data. Probably none of them is referenced in this file now. A bare Guides import may also clash with the WinSkatt.Guides namespaces, which makes name lookup ambiguous. I would rather trim the imports than add project references to keep them resolving, because those references would tie the main class to modules it does not need. I keep CoreMain, FormsInit, SkatteberakningMain, WinSkattDialogs, CoreDataBase, Microsoft.Win32 and the other imports the file still uses.

The same cleanup applies to the main window and the form classes that import WinSkattMainClass. The main risk is a short type name that now resolves to a different namespace, or an extension method that came from a dropped import. A clean build of the whole solution should catch both. After that, a quick start of the main window confirms nothing depended on those imports at runtime.